IsNewContent only gives a real answer the first time it is called. After the resource manager exists, every later value comes back as "not new", so new strings after the first are never queued for translation or exported. Every value should be checked against the existing resources, so that the pre-build translation step picks up all new content and not just the first string.

At the moment IsNewContent wraps everything in `if (ResourceMrg == null)`. That means both the creation of the ResourceManager and the GetResourceSet/GetString lookup run only on the first call. Once the manager has been assigned, the whole block is skipped and resp stays false. Every later value is therefore reported as existing content. That is the bug: the null check was meant to guard only the lazy creation, not the lookup.

I'll narrow the condition so it covers only the construction of the manager. The try/catch moves out to cover both the creation and the lookup, so any failure still logs through logger.Error into ResultItem and returns true, and a lookup that throws still queues the value rather than dropping it. The lookup itself stays as it is: a culture made from an empty name, createIfNotExists true and tryParents false.

A test should pin down that several values are classified independently. In a run over one resx with several entries, more than one value has to end up in the exported TRStrings.resx. Existing translations and the listed untranslated ones must still come out correctly.